In the link-asset methods of the asset app service (AddLinkAssetAsync, RemoveLinkAssetAsync, GetLinkAssetAsync), each method pulls an IRepository<LinkAsset> into a local called `_assetRepository`. That name looks like an injected field, and it suggests the repository holds assets, not links between assets. The result variable `model` tells the reader nothing about what it holds. The add path also calls LINQ `Count()` on a concrete List. These names should say what they refer to, and the code should read plainly, with no change in behaviour. The same cleanup is under way across the asset management services, so this file should match.

All three link-asset methods resolve a repository for LinkAsset entities through LazyServiceProvider. Each stores it in a local named `_assetRepository`. The underscore prefix is the project's convention for injected fields, and the class itself uses `_assetRepository` for the real asset repository, for example in GetByDeviceCodeAsync. These locals therefore shadow the field and name the wrong entity. Anyone editing these methods could easily assume they are querying assets. GetLinkAssetAsync also stores the fetched links in `model` and then projects `ToAssetId` from it, which hides that it is a list of LinkAsset rows.

I'll rename the local to `linkAssetRepository` in all three methods, and rename `model` to `links`. I'm keeping the per-method lazy resolution as it is. Moving the repository into a constructor-injected field would also fix the shadowing, but it changes the service's dependency surface and goes beyond a naming cleanup. Keeping the resolution local leaves wiring and behaviour alone. In AddLinkAssetAsync I'll replace `addLinkAsset.Count() > 0` with the `Count` property. On a List the property is the direct form. The result is the same, but the intent is clearer and analyzers stop flagging it. I'll leave `addLinkAsset` itself as it is. It already describes its contents reasonably, even though the extra-property service needed a new name for its copy-pasted equivalent.

Behaviour has to stay identical. The duplicate check still runs one FirstOrDefaultAsync per pair on MainAssetId and ToAssetId. Insert still happens only when at least one new link exists, with autoSave true. Remove still maps the DTOs to LinkAsset through ObjectMapper and deletes with autoSave. Get still filters on MainAssetId and passes the ToAssetId list to GetAssetsByIdsAsync. An empty input list still skips the insert. Because the old locals shadowed the field, I need to confirm that after the rename nothing in these methods accidentally refers to the class-level `_assetRepository`. Every reference has to become `linkAssetRepository`.

There is no new logic to test. The existing link-asset tests should pass unchanged. If I add coverage, I'd pin three things. First, adding an already-linked pair inserts nothing. Second, adding a mix inserts only the new pairs. Third, GetLinkAssetAsync returns exactly the assets whose ids appear as ToAssetId for the given MainAssetId. Together these confirm the renamed repository is still the LinkAsset one.